A walking zombie that reaches the end of its platform walks straight off and drops to whatever lies below. It should turn or halt at the ledge and stay standing on its ground. The test currently treats the fall as correct, so it needs to expect the walker to hold at the edge instead.

Today's walker test builds a wall at 15 and adds a second, low ground at y -40 so the zombie has somewhere to land. After the zombie turns at the wall, the test waits until it drops below y -1 and records that x as the edge, which must fall in -34 to -30. It then waits until the zombie is below -38 and checks that it drifted at most 4 units back from the edge while falling. That test pins down the behaviour we don't want: the walker leaving its platform.

I'll drop the low ground, since nothing should ever land on it, and rename the test to say the walker stops at the edge. Rather than looping on frames until a y threshold that would never be reached, I'll run a fixed three seconds, enough to reach the wall, turn and walk back. The test should then assert that x sits in -32 to -30 and that y stays at -0.2, accurate to two places. That proves the zombie is still standing on the ground, not falling. The zombie's walking code probably needs a check for ground ahead before each step. I still need to look at how it moves to place that check without breaking the turn at the wall.